Two test classes each keep their own private copies of the helpers that run frames until a condition holds within a game-time limit and that walk the player forward until a condition holds. The copies differ slightly. I want one shared version on the test harness that every scenario test can use, so the logic stays the same across tests and new tests don't copy it again.

Today each test class has a private static Until(Play, condition, seconds). It steps Session.Frame and adds the frame time to a counter, returning false once the counter passes the limit. Each class also has a WalkUntil that holds the Vertical axis at 1, asserts Until with a 30 s cap, and then releases the axis. One WalkUntil takes a message line for the assertion and the other does not. Because these helpers only need the Play's session, they belong on the Play harness as instance methods. There they can use Session directly. UntilGameTime keeps the same loop, and WalkUntil takes an optional message that defaults to null, which covers both existing call styles.

The harness file needs a using for UnityEngine so StandInPlayer resolves there. Every call site in both test classes changes to play.UntilGameTime and play.WalkUntil, and the private copies are deleted. The semantics have to stay the same. The condition is checked before each frame, the timeout bound is a strict "greater than" on accumulated time, and the axis is reset after the assertion. The existing scenario tests pinning the same outcomes is the check that nothing changed.